One of the project tests, the quarter scenario that generates the 2027 business calendar, still builds its project, stage and activity by hand. It repeats almost everything the shared setup helper in the test class already does, only because that helper always creates its stage for December 2026. I want that test to use the shared setup while still getting a stage from 1 January to 31 March 2027. Other tests that rely on the current default dates must keep working unchanged. This cuts duplication and makes future setup changes a single edit.

ProjectWithStageAsync creates a project with the given name and approver. It then creates a stage named "Этап 1" with fixed dates, 1 to 31 December 2026, and a budget of 500000, plus an activity "Разработка" under that stage. The quarter test needs a stage covering 1 January to 31 March 2027. Because the dates are fixed, it cannot use the helper, so it inlines three Create calls. Those calls use different stage and activity names and set no budget.

I will give the helper two optional nullable DateTime parameters, startDate and endDate, defaulting to null, and fall back to the current December 2026 dates when they are null. Existing callers then keep the same behaviour without any edits. A separate helper, or an overload only for this test, would duplicate the setup again. Passing a whole stage object would be too much for a change of two values.

After the switch, the quarter test's stage is named "Этап 1" instead of "Квартал 1", its activity is "Разработка" instead of "Работа", and the stage now carries a 500000 budget. The project name "Квартал" stays. As far as I can tell, the test's assertions concern capacity hours and pricing for the quarter rather than names or budget, but I still need to check the rest of that test to be sure none of them read these fields. The real check is that the quarter test still passes with the helper-built stage, and that the other tests using the helper still get the December 2026 stage.